The demo scene host exposes its DI container in a roundabout way: it adds an extra MonoBehaviour to the SceneContext object whose only job is to get the container injected, then reads it back through GetComponent. That adds a public type and a component to every demo scene for something the scene context can probably give us directly. Tests using Demo.Container and Resolve should keep working exactly as before, with leaner setup code. The player hunger config wiring also uses a one-off wrapper that can go.

Right now Demo.Container calls Context.GetComponent<ContainerProbe>().Container. ContainerProbe is a sealed MonoBehaviour with an [Inject] DiContainer field, and DemoScene adds it to the same "SceneContext" object it creates for the context. The container comes to the host by way of injection into that probe. SceneContext probably exposes its own Container already, so I can read Context.Container and delete the probe type and the Add<ContainerProbe> call. This is simpler than keeping the probe or adding some other hook. It also takes a public type out of the Example namespace, which needs a quick search to confirm nothing else uses it.

The timing edge case needs a look. The probe only had a value after injection ran. Context.Container is probably valid only once the context has installed and built its container. Any caller that reads Demo.Container or calls Resolve<T> before then would have failed with the probe too, though it might now fail in a different way. I need to confirm that tests only touch the container after the scene is running.

In the same setup I'll drop the local function Hunger, which only wraps Asset<HungerConfig>(name) and is used twice. I'll call Asset<HungerConfig> inline for "LightHunger" and "DarkHunger" and keep the field names and nesting under PlayerHungerConfig and PlayerConfig unchanged. A test should check that Resolve<T> still returns bound services through the new Container path. It should also check that PlayerConfig's hunger config still points at the light and dark HungerConfig assets.